The menu panel controller has several faults. With no character selected, entering the level menu keeps the null selection, and the restart path dereferences it and throws. Pausing with the game frozen can show the wrong menu screen. Unparseable header text is treated as a value of zero instead of being ignored. The generated render textures are never freed when the panel goes away. The main header's children are now ordered koins, diamonds, energy, and the indicator logic must follow that order. Energy should be hidden under unlimited energy, diamonds shown outside Game Over, and koins left visible on Game Over.

The character check in the level-menu setup only resets the selection when `GlobalController.selectedCharacter` is non-null and locked. A null selection therefore passes through untouched and reaches code that expects a character. I am turning the condition into "null or not unlocked", so both cases fall back to `characters[0]` of the selected theme. The restart handler has the same weakness: it reads `selectedCharacter.myType` with no guard. I am adding a null check there that returns early, the same way a locked character does. Returning there, rather than picking a default, keeps the restart path from starting with a character nobody chose.

In the screen-showing branch, the frozen-time case (`Time.timeScale < 0.1f`) calls `showAllImmediate` on `menuScreens[index]`. The other two branches use `selectedMenuScreenIndex`. If `index` and `selectedMenuScreenIndex` differ at that point, the wrong screen appears while paused. Using `selectedMenuScreenIndex` makes all three branches agree.

The two header-reading routines start `parsedResult` at -1 and treat -1 as "nothing to do". `int.TryParse` writes 0 to its out parameter when parsing fails, so the sentinel is lost and the code goes on with a delta of zero. Setting `parsedResult` back to -1 on failure restores the intended skip. I prefer this to changing the sentinel check, because -1 is already the meaning the rest of the block relies on. One caveat: these routines still read `GetChild(1).GetChild(2)` and `GetChild(2).GetChild(2)`. Under the new header order those are the koin and diamond texts, not energy and koins. I still need to check which values these routines are meant to read.

The render textures are created on demand and never released. I am adding `OnDestroy`, which releases and destroys `renderTexture1`, `renderTexture2` and `renderTextureResults` when they exist, then nulls them. The null checks matter because any of the three may never have been created.

`checkMainHeaderIndicator` still assumes the old layout, with energy nested at `GetChild(1).GetChild(3)` and koins and diamonds at 2 and 3. The builder now documents the header as [1] koins, [2] diamonds, [3] energy, each with its text at child 2. So energy becomes `GetChild(3)`, koins `GetChild(1)` and diamonds `GetChild(2)`. The behaviour also changes. On Game Over, energy and diamonds are hidden and koins are no longer hidden. Elsewhere, energy is active only when `Settings.instance.features.unlimitedEnergy` is false, and diamonds are now activated and animated in alongside koins.

A test should cover several cases:
- A null or locked selected character is replaced by the theme's first character on menu entry.
- Restart with a null character returns without throwing.
- The frozen-time branch shows the screen at `selectedMenuScreenIndex`.
- Non-numeric header text leaves the delta path untouched.
- Destroying the component releases any render textures it created.
- The header indicators show the right visibility on Game Over and in the normal state, both with unlimited energy on and off.